The row-numbering column (attr[740]) in this Endless report does not count up across rows the way its comment says it should (1, 2, 3 for three rows). Each row should get the previous row's number plus one, and the first row should get 1.

Right now the expression on attr[740] is an ExprIf. It checks ExprAnythingIn on VariableAttr(attr[740]) and, if that holds, adds ValueInt.valueInt1 to the same VariableAttr. Otherwise it yields 1. Both references point at the attribute itself in the current row, so the expression reads the very value it is defining, not the one before it. That probably explains why the numbering doesn't go 1, 2, 3. The fix is to point both references at the previous row, which VariableAttr supports through its second boolean argument. I'm passing true in the condition and in the addend, and leaving the else branch at 1. The sibling Endless class for attr[713] has the same pattern and gets the same fix.

The edge case to watch is the first row. It has no previous row, so ExprAnythingIn should be false there and the result should be 1. I still need to check that the previous-row lookup behaves that way on the first row. A test should build three rows and assert that they read 1, 2, 3, and that a single row reads 1.